When connecting or loading the databases fails as the Database Synchronizer window first appears, Mono ends the whole program. .NET instead shows an error dialog and keeps running. The failure should be reported the same way on both, and the user should be able to continue.

Right now the form's Shown event is wired straight to ConnectAndLoadDatabases. Any exception it throws, such as a failed connection, escapes the handler. On .NET the framework catches it, shows its ThreadExceptionDialog and lets the app go on. Mono lets the same exception terminate the process. Since this runs at startup, a single bad connection on Mono means the user never gets to use the window.

I'll swap the direct handler for an anonymous delegate that calls ConnectAndLoadDatabases inside a try/catch. On an exception it shows a ThreadExceptionDialog owned by the form, which mirrors what .NET already does, so behaviour matches on both runtimes. If the user picks Abort, I call Application.Exit, and any other choice leaves the form open. I'm doing it here rather than with a global handler, which I'd rather not rely on having the same effect on both runtimes. The comment explains why the wrapper exists. A check should force ConnectAndLoadDatabases to throw and confirm that the dialog appears and the program survives unless Abort is chosen.